When a recommended binder that already has multi-flux optical data is switched down to the one-flux model, the user is asked about that data. Right now the data is deleted when the user answers No, which is the opposite of what they meant. Answering Yes should delete the data, and No should keep it.

In the model-change handler, a dialog appears when the ingredient is a binder, is marked Recommended, and opticalData.HasMultiFluxData(volumetric) is true. The dialog offers Yes and No, with No as the default button. The code then calls DeleteOpticalData for ScientificEngineModel.Multiflux, Mf32 and probably the other multi-flux models only when the result is No. The comment above it also says that No deletes. So a user who declines, or who just accepts the default, loses the two-, four- and sixteen-flux data. That is backwards for a question about deleting data, and it makes the safe default destructive.

I am changing only the comparison to MessageBoxExResult.ButtonEnum.Yes and fixing the comment to match. I am not swapping the default button, because No being the default is now the right, non-destructive choice. I still need to check that the dialog's message text actually asks whether to delete, and does not ask whether to keep. A test should show that Yes removes all the multi-flux data sets, and that No or the default leaves them intact.